People keep many drawings in a folder tree and cannot easily see which coordinate system each one is assigned or where each one lies. They need to point at a folder (subfolders included) and get back every drawing with its system and saved extents. The list should be writable to a CSV file. The extents should also be drawable into the current drawing, converted from each drawing's own system into the current one, with a label for each. A drawing with no system should be drawn where its coordinates put it. This should have a test.

The harvest form is set up through registry options under "PrjDwgHar": folder versus file input, and CSV, drawing, KML, report and run targets. What I need is a test that drives it end to end, the same way the other tests in this class drive their dialogs with HostTest.WhileShown and IcApp.ShowModalDialog. The form has a folder box, a target-file box and an Accept button. Accept should walk the folder, read each drawing's assigned system and extents, and write them to whichever targets are switched on.

To get input files, I'll add a small helper, SavedDrawing. It opens a new drawing, assigns a system with Project.DwgCodeSet only when a code is given, adds one line to model space, and saves the file. The harvest probably reads extents from the file header rather than regenerating each drawing. That is why the helper calls Db().UpdateExt(True) before SaveAs. Without it the stored extents could be stale defaults, and the test would be checking whatever the template held.

For cases I want two drawings. A.dwg sits at the top level and is assigned UTM84-11N. B.dwg sits in a "Sub" folder and has no system. That covers the recursive walk and the empty-system case together. The current drawing is then opened in UTM84-10N, so A is in a different zone from the target.

The CSV run pins the header exactly: Name, CrdSys, MinNor, MinEas, MinElv, MaxNor, MaxEas, MaxElv, Properties. Northing comes before easting, so a swapped column order would show up at once. Each drawing's row is found by its name rather than its position, because the walk order between a folder and its subfolder shouldn't matter. Each row is then matched with AssertHas against the quoted name, the quoted system (empty for B), and the integer extents of the line. I leave Properties unchecked past the trailing comma, since its content is not what this test is about.

The drawing run turns CSV off and the drawing target on, with no target file. It should produce one polyline per drawing plus one MText label each, so I check two of each. I sort the polylines by minimum X. B has no system, so it must come through untransformed at 100 to 105, and I check that to six places. A's line, at an easting of 26 km in zone 11, lies a little east of zone 10's central meridian once reprojected. I assert its minimum X and maximum Y to one decimal, about 500262.6 and 4966615.5. That confirms the transform really runs from each drawing's own system into the current one, rather than the raw coordinates being copied across or the current system being wrongly applied to both.

Some risks remain. The temp folder gets a GUID suffix, so runs don't collide, but nothing removes it afterwards. The projected figures depend on the transform library's precision, so I keep that tolerance loose. Drawing the harvested extents as polylines also assumes the harvest writes polylines rather than lines. That is what the drawing target needs to do, and the test fixes it in place.